Several test classes each carry their own private copy of the same component-lookup helper. They also repeat the same three start-up commands: new game, normal game, load a scrolling level. Put both in one shared place, so level tests stay short and cannot drift apart.

Today BackViewTests, BossTests and LevelTests each declare an identical static Find<T> that casts Object.FindObjectOfType(typeof(T)). Each of them also builds its level by calling phone.Start with "press newGameButton", "press normalGameButton" and "load ScrollingLevel " plus the number. The shared test support already has the static class World with Add<T> and an assertion helper, and a Phone class whose Start returns the printed text. So the lookup belongs in World, and the start-up sequence belongs on Phone. I'll make Find<T> public on World so the test classes can pick it up with a using static World. On Phone I'll add StartLevel(int), which calls Start with those three commands and returns the printed string.

Returning the string matters because BossTests keeps the start output in its started field. The other test classes can drop their private Find copies and call phone.StartLevel(number). Behaviour must stay identical: same commands, same lookup semantics. The existing level tests passing unchanged is the check. LevelTests probably has its own level-opening helper that still needs a look.